When a crosslink search results object is copied, the copy loses the real and decoy score data, both the overall scores and the per-file scores. Anything working from a copy, such as score distributions or FDR-style comparisons, then sees empty or missing scores. Copies should carry this data over.

The copy-style constructor takes the object it copies from, shallowCopied, and assigns its fields one by one: tolerances, ScoreCutoff, RTModel, UniqueProteins, UniquePeptidePairs and so on. RealScoresByFile, DecoyScoresByFile, RealScores and DecoyScores are missing from that list. So a copied instance probably ends up with whatever defaults those members have, not the source's score collections, even though everything around them is copied. I'll assign the four properties beside ScoreCutoff, where the other score-related state sits.

I'm staying with reference assignment to match the rest of the constructor. The copy is explicitly shallow, and UniqueProteins and the other collections are shared the same way, so deep-cloning only these four would be inconsistent. The catch is that the copy and the source share the same score collections, so changing one changes the other. I still need to check whether any caller mutates them after copying. A test should copy a populated instance and check that all four scores, per-file and overall, real and decoy, show up on the copy.